The main form class and the code around it carry a number of misspelled identifiers. Examples are suorceWasLoadflag, lowThreadIsBisy, intCountOfStackForForNewAddedFiles, booltartCreationOfMosaicFactoryRunning (and its "3" variant), panel3_googImages, chackBoxShowBoxes and GedStringFromDateTime. These typos make the code harder to read and search, and anyone who looks for the obvious spelling is misled. I want these names spelled correctly everywhere they are declared or referenced, including the designer code and the other forms that touch them. Behaviour must stay exactly the same.

The form declares several fields, controls and one method whose names have typos. These include a doubled "ForFor" in the counter for newly added files, "booltart" where "boolStart" is meant in two running flags, "goog" for "good" on the panel that shows alternative tiles, "chack" for "check" on the show-boxes checkbox, and "Ged" for "Get" on the method that formats a DateTime in the EXIF "YYYY:MM:DD HH:MM:SS" form. None of these affect behaviour. They only hurt readability, and they mislead anyone searching for the natural spelling. Some of these names are public, such as intCountOfStackForForNewAddedFiles, the two booltart… flags and GedStringFromDateTime, so other classes reach them through Instance. The waiter/progress code already reads the counter and the flags that way.

I'm doing a pure rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state, and the misspellings would keep spreading. Every reference has to change together, or the build breaks. That covers the designer file, where panel3_goodImages is created, added to tableLayoutPanel19 and wired to panel3_Paint and panel3_MouseDown. It also covers the mouse and paint code that calls panel3_goodImages.Refresh() and uses its AutoScroll properties, and the progress form that reads the counter and flags. I'm also fixing strStatusOfCraationOfMosaic in the same spirit. The designer's Name string changes to "panel3_goodImages" too. I still need to check whether anything looks up the panel by its Name string, or has to match checkBoxShowBoxes or the other names in a resource file.

The compiler is the main check here. A successful build shows every reference was updated. I should also search for the old spellings in string literals and in reflection- or serialization-based code that the compiler won't catch. A quick manual run should confirm that the alternatives panel still paints and scrolls, the progress labels still count files, and GetStringFromDateTime still returns the colon-separated EXIF form.